The log viewer's query tests only exercise the SQLite driver. PostgreSQL, MySQL, MariaDB and ODBC are supported too, but nothing checks that the run list, its day and status filters, and the per-run line listing return the right rows in the right order on those back ends. Regressions in their SQL dialects would go unnoticed. The same theories should run against every supported driver, using the database servers the CI script provides, with server locations overridable through the environment. Where a driver behaves differently, the expected results should say so explicitly.

Right now the test helper `Open` takes a driver name but ignores it for setup. It always creates a temporary folder, builds a SQLite connection string pointing at a `log.db` file there, fills that database through `Fill`, and writes an ini file with `CONNECTION_DRIVER` set to whatever was passed. Every theory carries only `[InlineData("SQLITE")]`, so the other drivers are never touched. The gap is coverage, not a known bug: the SQL built for the other dialects has no test at all.

To fix this, `Open` has to pick both the connection string written to the ini and the connection used to seed the data based on the driver. SQLite stays as it is. POSTGRES uses an Npgsql connection string. MYSQL and MARIADB share the MySql.Data path and can fall through to a default branch. ODBC is the odd case. There is no ODBC server to seed directly, so I point the ODBC driver at PostgreSQL through the PostgreSQL Unicode driver and seed the same PostgreSQL database with Npgsql. Each string defaults to the credentials the CI run script sets up, and `FUZIBLE_PG`, `FUZIBLE_MYSQL` and `FUZIBLE_ODBC` can override it for local servers. I keep the PostgreSQL string in one variable because both POSTGRES and ODBC need it. `Fill` has to accept `NpgsqlConnection` and `MySqlConnection`. It probably takes a general connection type already, but I should check that it creates tables and clears old rows the same way on a shared server. Unlike SQLite, server databases are not fresh per test, so leftover rows would corrupt the expected results. I also need to add the project references for MySql.Data and Npgsql.

Running each theory per driver through InlineData seems better than writing separate test classes. It keeps the expectations in one place, so any dialect difference has to be stated right next to the assertion.

Two ODBC differences surface. The ODBC path applies no date filter, so the old run that `GetDateFilter(7)` should exclude comes back too. I keep one ordered list of expected ids and durations and take two entries normally or three for ODBC. That keeps the longest-first ordering check and makes the old run's position, last, explicit. The ODBC query also joins columns with `+`, which PostgreSQL rejects for text. So `RunList_LastMessageOfEachRun` cannot run under ODBC against this server. I leave it out with a comment saying why, rather than asserting the failure.

There are edge cases to watch. The `Column` helper compares cell text, so durations such as "01:30:00" have to format the same on every server. MySQL `TIME` and PostgreSQL `interval` may render differently, so that assertion really does test the query's formatting and not just the test harness. I leave MARIADB and MYSQL pointed at the same default server. If CI runs them separately, the environment variable separates them.

The tests should pin down three things per driver. Run lists come longest first, with the correct ids after the day and status filters. The last message of each run is chosen correctly. Lines within one run come newest first and respect the level filter. ODBC's missing date filter should be recorded as an explicit expectation rather than hidden.